SocialTests keeps its own Send wrapper that pumps frames until the game's follow-up requests are answered, copying the waiting that other test classes also do by hand. The waiting should live in one shared place, so every test class sends and settles the same way.

Right now SocialTests.Send calls _game.Send and then loops: up to 2000 iterations of UnityEngine.Engine.Frame() plus a 2 ms sleep, for as long as Pj1._updateProtocolDic still holds entries or Pj1._gameMgr._isRequestWWW is set. ItemTests does the same through its own Settle, and GameClient.ToCamp calls Settle after its Send. Three copies of one loop drift apart. I'm making it GameClient.Send's job to wait for the requests queued behind the one it sends. I still need to confirm that GameClient.Send really does this wait before I depend on it.

I'll keep a one-line Send in SocialTests that forwards to _game.Send. That way the call sites and MakeFriends stay untouched, and a comment notes where the waiting now happens. The shared wait has to keep a bound like the 2000-frame cap, so a reply that never comes can't hang the suite. HeroTests and ItemTests are moving to GameClient.SignIn for their setup, and this file should follow the same pattern. A test should pin down that when Send returns, the follow-up replies have already arrived, so LastDoc() reads the final document.